In DialogInfor, getDialog and getPictureName build the lookup key by joining level, lid and happen, but the expression carries redundant empty-string pieces between the digits. That makes the key construction noisy and harder to read. It should be tidied while producing exactly the same keys as before.

Both getDialog and getPictureName build a string key from level, lid and happen, then pass int.Parse of it to instance.GetProperty, reading "Content" in one and "picutreName" in the other. The comment says the key is the digits joined, so level 2, lid 1, happen 3 gives 213. The current expression puts string.Empty between every operand. Only the leading string.Empty matters. It makes the + chain string concatenation from the start, so the ints become text and do not add up. The two later ones do nothing but clutter the line.

I keep the leading string.Empty and drop the other two, which gives the same string for any inputs. I could have switched to interpolation or a helper shared by both methods, but this is the smallest edit and keeps the two methods parallel. A test should confirm that level 2, lid 1, happen 3 still looks up key 213.